On failing a regular level, the game currently goes to a separate fail screen and a separate potion screen. Failing should instead reuse the revive flow: fast mode keeps its saveme panel, and normal levels show the fail panel (continue, restart, return). That way there is one failure path, not three overlapping states.

Right now DoodleGameUIManager declares STATE_FAIL and STATE_POTION next to STATE_SAVEME, and it builds FailState and PotionState in the array of all states that it then loops over. SavemeState only binds "savemepanel" and calls UIMangerForFast.inSaveme, so it really only serves fast mode. I'm making SavemeState choose its panel from LevelTag.lType: "savemepanel" for fast levels and "failpanel" otherwise. It will call inSaveme only in fast mode. After that, the fail and potion states are redundant, so I'm dropping their constants and their entries in the array. I'm also removing the empty findUI hook from BaseState, since nothing will need it. I prefer one state that is aware of the level type over keeping FailState as a near-copy, because the transitions stay identical.

The state is built once, when the array is constructed. So LevelTag must already hold the right lType at that point, and that still needs checking. Any remaining callers that switch to "fail" or "potion", or that override findUI, have to be found and moved to STATE_SAVEME. A test should check that a normal level's failure shows failpanel without calling inSaveme, and that fast mode still shows savemepanel and calls it.